The diagnostic session classes nested in PortApp carry opaque names. The Start170 first-path run lives in a class called `dm`, and it reaches the app through a field called `cvl`. Sibling sessions use other short names, such as `et`/`dal`, `dmn` and `hv`/`dpe`, for the same roles. Anyone reading or debugging these runs first has to work out what each name means, and it differs from file to file. I want every session and its app reference to have a descriptive name, the same across files, while the runs behave exactly as they do now.

The Start170 first-path iterator, `Start170FirstPath`, is a method on a nested partial class named `dm` inside PortApp. It reads and drives the live app through a field named `cvl`. It checks `cvl.overlay`, the onboarding fields, `cvl.Width` and `cvl.Height`, and the modal and screen ids. It parks `cvl.desktopInput` and wires the fixture and its services into `cvl.game`, `cvl.legacyJourney` and related fields. It subscribes `cvl.Notify`, `cvl.ChronicleChanged` and `cvl.HandleCombatEvent`. Later it reads `cvl.TutorialPractice132`, `cvl.screenRoot` and `cvl.healthText` while it proves the guided first hunt.

Nothing in this logic is wrong. The trouble is that neither `dm` nor `cvl` says what it is. The neighbouring diagnostics use the same pattern with different unclear names, so the one idea, "the PortApp this session controls", has a new spelling in every file. The sibling Tutorial132, Early179 and Hunt164 sessions are being renamed to `Tutorial132Session`, `Hunt164Session` and an `app` field. I will follow that: `dm` becomes `Start170Session` and `cvl` becomes `app`. That way the baseline checks read the same in every session, and a reader can compare them line by line.

I am choosing a plain rename over the other options the code suggests. One option is a comment or a local alias at the top of the iterator. That would leave the odd name in the declaration and everywhere else the field is used. Another option is to pull the nearly identical baseline, input-isolation and canvas-size checks into a shared helper, since the sessions repeat them almost word for word. That might be worth doing later, but it changes structure and could change behaviour. This pass should change identifiers only. Every condition, deadline, requirement message and frame file name stays as it is.

There are a few places where a rename can quietly go wrong. `dm` is a partial class, so every partial declaration of it has to be renamed together. If one file keeps `dm`, the build ends up with two separate classes, and members such as `p`, `es`, `ray`, `fixture` or `Start170Require` would stop resolving on one side. The field `cvl` also has to be renamed where it is declared and wherever the host routine builds the session and assigns it. That code probably sits in another part of the class, and I still need to find it. I also need to make sure no method of the session already has a local or parameter called `app`. If one did, it would hide the field, and something like `app.overlay` would silently read the wrong object.

Beyond this file, the other session files need their matching renames, `dal`, `dmn` and `dpe` to `app` and `et` and `hv` to their new names, along with any renamed helper methods such as the Hunt164 observers. Any file-header comments that name the old identifiers need updating too, as the Hunt164 header shows. Searching for each old name should turn up any reference I miss, and the compiler will reject any code reference I overlook, though not a stale name left in a comment.

To confirm the behaviour is unchanged, the build must pass first. Then the Start170 first-path run should still pass every `Start170Require` from the clean Welcome baseline through to the reload without an automatic Arrival replay. The capture object should still expect 11 frames and the run should still write them. The fields in `p`, such as `inputIsolated`, `arrivalSeen`, `zeroCardMatched` and `campReturnSeen`, should come out the same as a run on the current code. The other renamed sessions should be checked the same way.